The panorama dialog misbehaves on Mono, and the tests currently hide this with workarounds. Pressing Top, Bottom, Up or Down throws a NullReferenceException once the rows have moved. Deleting an image row can leave that row in the saved panorama XML. Typing `<`, `>` or `&` into a display name is not rejected, because the edited cell is never treated as changed. I want all three to work as they do on Windows, with the current row following the moved row. The tests should then check the real behaviour directly, without catching exceptions, skipping rows or setting private fields.

The move handler rebinds `dgvPanorama.DataSource` to the FileInfo table, calls `DGVMolding`, and then runs `dgvPanorama.CurrentRow.Selected = False`. On Mono no row is current after the table is refilled, so `CurrentRow` is Nothing and the handler throws before the code that follows the moved row gets to run. The move test works around this by catching `NullReferenceException`, which means it never checks where the current row ends up. I'll call `ClearSelection()` instead. It needs no current row and still clears the highlight, so the later code can select the moved row, including the fallback case where Down on the last row would go past the end.

The delete path calls `dgv.Rows.RemoveAt(e.RowIndex)` on a bound grid and relies on that to remove the DataRow from FileInfo. The save test reads the XML back with `Skip(1)` before comparing file names. That probably means the deleted row is still the first row on Mono. Deleting the bound `DataRowView` through `DataBoundItem` acts on the table itself, and the grid drops the row because it is bound. This works the same way on both runtimes, rather than depending on how each grid forwards `RemoveAt`.

The `CellValidating` check only looks at `IsCurrentCellDirty`, and Mono's grid never sets that flag when the user types. The test currently forces the private `isCurrentCellDirty` field through reflection, which is why it needs `BindingFlags`. I'll also treat the cell as edited when it is in edit mode and the editing control reports `EditingControlValueChanged`. This keeps the rule that untouched values are never rejected, because a cell that is not dirty and is either not being edited or whose control value has not changed still passes.

The tests should pin down the exact outcomes. After deleting a row and saving, FileInfo must contain exactly room1.swf and room2.swf, with no skip. After each move button, the order and the current row index must match together: c,old,b,d at 0 after Top, then old,b,d,c at 3, old,b,c,d at 2, and old,b,d,c at 3 for both Down presses, the second of which is the out-of-range fallback. The invalid-name test has to get its refusal without any reflection. The `BindingFlags` import in the test file may then be unused, which still needs a look.